When a fleet record is approved, only signature images get content; photo images are sent with nothing in them. The "approved" alert and the return also fire per uploaded image, so approval can repeat or stop early. Every image should upload, then confirm once.

Right now the upload loop makes a clsFileObject for each record image. It only sets Content when the type is "signature", so every other image goes to UploadImageURL with no bytes in it. Inside the success branch, after marking the image Uploaded and saving it, the loop also shows the "is approved" alert and calls PopAsync. With several images that means a popup for each one and a pop of the page partway through the loop, before the rest are sent.

I'll set Content for every image: imageData for signatures, and for photos the bytes read from photoFileLocation with File.ReadAllBytes. I'll move the alert and PopAsync out of the loop so they run once the loop finishes. A missing photo file then throws, and the existing catch handles it. A test should check that a photo upload carries its file bytes and that the alert appears once for a record with several images.